The file picker control no longer lines up with the shared `FilePickerMode` names. The designer now filters properties by `ChooseDirectory`, `OpenFile` and `SaveFile`, but the control itself still refers to the directory mode by its old name. It also still builds its iBard24 helper from the form alone, while that helper now needs the application context as well. Until both are fixed, the control cannot build against the shared types.

The folder-picking behaviour must stay exactly as it is:
- directory tooltips,
- the folder browser dialog,
- path validation,
- drag-and-drop,
- the iBard24 startup handling.

It should simply be reached through `FilePickerMode.ChooseDirectory`.

Today the control decides whether it is picking a folder by comparing `Mode` or `_mode` with `FilePickerMode.OpenDirectory`. That comparison drives a number of things:
- the choice between the directory and file tooltips for the button and the editor;
- the case that calls `InitializeFolderBrowserDialog`;
- the `chooseDirectory` flag in path validation, which takes the whole value as `dirPathOut`;
- the browse switch that opens `FolderBrowserDialog`;
- the drop handling that takes the parent of the dropped item;
- the early return in the method that works with `SelectedPath` and `IBard24Mode`.

Separately, `IBard24Support` lazily creates an `IBard24WinFormsSupport` from `MainParentForm` only.

The shared mode names have been settled as `OpenFile`, `SaveFile` and `ChooseDirectory`, and the design-time filter already uses them. The iBard24 helper's constructor now takes a context as its second argument. The list-view export code passes `PritenoContext.Instance` there, which is an alias of `OptimaContext`. So every directory-mode reference in this control has to move to `ChooseDirectory`, and the lazy getter must pass `OptimaContext.Instance`.

I am renaming each reference rather than keeping an `OpenDirectory` alias in the enum. Two names for one mode would mean the designer's `!= ChooseDirectory` test and the control's own checks could read differently. They would also invite new code to keep using the old spelling. For the context, I am passing `OptimaContext.Instance` directly, the same way the export component does. I prefer that to adding a form-only overload that would hide the dependency. The getter keeps its behaviour of creating the helper on first use and binding it to the `MainParentForm` of that moment. The context is now captured at that same moment.

Some things outside this control still need a look:
- Generated designer code or saved settings may persist the mode by its old member name. Those will probably stop loading and need updating.
- If anything stores the mode numerically, the enum values must not shift.
- In the designer, `OptimaContext.Instance` is not guarded the way the PostgreSQL check guards it with `DesignModeCheck`. I should confirm that `IBard24Support` is never touched at design time.

Tests should pin down the behaviour under `ChooseDirectory`:
- the tooltip methods return the `ChooseDirectory` resources, and the file resources otherwise;
- validation in directory mode puts the entered value into `dirPathOut`;
- dropping `C:\a\b` selects `C:\a`;
- the designer hides `ShowNewFolderButton` and `RootFolder` unless the mode is `ChooseDirectory`;
- repeated reads of `IBard24Support` return the same instance.